The API client builds request URLs by pasting user search text straight into paths and query strings. A value with '&', '#', '+', '/' or '@' splits the query or adds path segments, so the server receives a different search than the user typed. Every search and lookup value should arrive intact. Separately, fetching a campaign's steps by numeric id does not work and should return the list of steps.

Today the services interpolate search text directly. Campaigns.GetDataGridData, DownloadCampaignSummaries and GetDataGridCount write `?search={search}` as is, so "A&B" turns into a search of "A" plus a stray parameter. Notices.GetAllNotices and DownloadNotices put searchValue in as the last path segment, where "Lee/Co" becomes two segments. Probably the same pattern is in the accounts, plans, users, participants and import-configuration calls that the tests in this file and the rule tests use. Campaigns.GetSteps takes a Guid and deserializes into a single Campaign, while the route is keyed by a numeric campaign id and the endpoint returns an array of steps. I will make it take a long and return IEnumerable<CampaignStep>.

How I encode depends on where the value goes. Query values go through WebUtility.UrlEncode, so a space becomes '+' and '&' becomes %26. Path segments go through Uri.EscapeDataString, so '/' becomes %2F and '%' becomes %25. I guard against null with `?? ""` so an empty search still leaves the trailing slash that the notice doc comments describe. The doc comments that promise unescaped text need to be reworded. The tests should assert the exact encoded URLs: "a+b #1" becomes "filter=a%2Bb+%231", "Lee/Co" becomes "Lee%2FCo", and GetSteps(12) hits "campaigns/12/steps" and returns an array. That pins both encoding styles.